The schema enums used in the data-class annotations have names that do not match the schema vocabulary. Usage is written `Required` where the schema keyword is lowercase "required", and data types carry generic names like `String`, `Real` and `DateTime`. The names should match the schema terms and the type each property holds, so the annotations read directly against the schema. Every annotated property should keep its current constraints.

Right now `CompanyName` is annotated as `TypeOfData.String` with `SchemaUsage.Required`, `MaxLength` 80 and `RequiresReview`. `DateCreated` is annotated as `TypeOfData.DateTime` with `SchemaUsage.Required`, even though the property is an `XWDateTime`. The enum members are being renamed in their shared definition, so this file no longer compiles until its references follow: `TypeOfData.type_string`, `TypeOfData.type_XWDateTime` and `SchemaUsage.required`. I could keep the old names and add a translation step wherever the schema text is produced. I'd rather not, because that would probably keep two vocabularies side by side. A straight rename is mechanical, and the compiler catches every missed reference.

The other arguments stay exactly as they are (`MaxLength`, `RequiresReview`, `Pattern`, `MaxInclusive`, `AllowNeg`). Only the enum names move. The sibling data classes need the same edits. That includes `TypeOfData.Real` becoming `type_double`, `Recurrance.Required` becoming `One`, and `AtMostOnce` becoming `ZeroToOne`. Anything that reads these enums by name, such as a schema writer, still needs a look. A test should confirm that the schema produced from the annotations keeps the same data types, required use and occurrence bounds as before.